When a vaccination record or a supply (warehousing) entry is deleted, the remaining stock for that vaccine lot must go back to what it would be without that entry. Otherwise the stock count drifts from reality once records are corrected or removed.

Stock per vaccine name and lot comes from supply entries in v_SupplyItem and usages in v_VacUse, and Db.Stock reports it. I still need to check whether the figure is computed from those rows on every read or kept in a separate counter that is only updated on insert. If it is a counter, a delete would leave it stale, so that is where I look first. The check should be a test that deletes rows with plain SQL through Db.Table instead of going through a form, so it covers every path that can remove a record.

The test should cover two supplies of the same lot, 5 and 3, and one vaccination with useType 'False', giving 7. Deleting the vaccination should bring the stock back to 8. Deleting only the supply whose supplyWarehousing is 3 should leave 5. This pins down that the quantity taken back belongs to the deleted row, not to the whole lot, and that both deletions are handled.